When loading the test territory from TestTerritory.txt, a line that is not two integers separated by ";" throws an exception and the StreamReader is never closed, leaving the file open. The reader should be released whether or not parsing succeeds.

Right now the loader opens TestTerritory.txt with a StreamReader and loops over ReadLine. Each line is split on ';' and an iVector2D built from two Convert.ToInt32 results is added to pts. sr.Close() only runs after the loop ends normally. A malformed line can make Convert.ToInt32 throw, and a line with no ';' makes points[1] go out of range. Either way the reader is never closed, and the handle probably stays open until the GC finalizes it. I'll wrap the reading loop in try/finally and close sr in the finally block. A using block would also work, but try/finally keeps the existing sr.Close() call and the declaration where they are.

The exception itself should still reach the caller. This change only guarantees cleanup; it does not hide bad data. If the StreamReader constructor fails (missing file), there is nothing to close, so the constructor stays outside the try. An empty file still yields no points and closes normally. A test should feed a malformed line, expect the exception, and then confirm the file can be opened exclusively or deleted.